Saving a noise segment to its settings and restoring it does not reliably give back a noise segment, and other segment types have the same problem. A save-and-restore round trip should return the same segment type with the same settings, so stored waveforms reload correctly.

Right now `SerializeSegmentInfo` in `NoiseSegment` writes `enumWaveTypeKey.eNoiseSegmentKey` into `WaveformType`. The pulse, sinc, multi-tone, serial data, ramp and falling ramp segments write `enumWaveTypeKey` members in the same way. The type code a segment stores should match what `BaseSegment.CreateSegment` probably switches on, which is `enumWaveType`. The two enums probably do not line up value for value, so a restored segment can come back as the wrong type. I will have each of these segments write its `enumWaveType` member instead. I will also declare `NoiseSegment` as an `ISegment`, so a restored noise segment can be used through that interface.

The test should build one segment of every generated type, save it with `ToSegmentStruct`, restore it, and assert that the type is the same. For most types it should also assert that the generated samples are equal. Noise samples are random, so for noise the test compares count, amplitude, offset and both cut-offs instead. The multi-tone tone list is not saved, so the test has to hand it back. A canvas-bound ARB segment should keep its range after the round trip.